In the IM service's message-handling code, several locals have placeholder names like `conv2`, `conv3` and `messageBean2`. They say nothing about what they hold. That makes the receive path hard to follow, especially where it fetches the same conversation twice with different arguments, and in the code that stores received messages in the record list. I want these variables renamed so each name says what it holds, with no change in behaviour. Future fixes to reply matching, risk messages and history paging will be easier to review if the names make the intent clear.

In the receive loop, for each message that is not an input-state type, the code calls `GetConversation(message.message_conv_id)` into `conv2`. It logs and skips when that is null, then parses the message with `paramsMessage` into `msgBean`. If the parsed message is a DreamPlanet reply, it calls `GetConversation` again with a second argument of 50 into `conv3`. It searches that conversation's `RecordMsgLst` for the original non-reply invite with the same `TogetherId` and marks it answered and processed. After that, `conv2` is used for adding the message, the risk messages, the optional family-virtual-room button, and the `RevMessageEvent`. Because both names differ only by a digit, it is easy to mix up the conversation that gets the new message with the one only used to find the earlier invite. I name the first `conversation` and the second `recordConv`, since the second exists only to reach the record list.

The conversation-list code, after pruning entries from `convLst`, loops with `foreach (Conversation conv2 in convLst)` to set `conv_eraliest_msg_in_local_list` from `conv_last_msg`. No `conv` appears near that loop, so the digit suffix serves no purpose and the loop variable can be plain `conv`. C# does not allow a local to reuse a name already declared in an enclosing scope of the method, so I still need to check the whole method for another `conv`. The compiler will reject the rename if there is one.

In the message-parsing method, for `MessageAnalysisiType.ReceiveMsg`, the code creates `messageBean2`, immediately points it at `messageBean`, sets its `Time` to the full local date-time string, and inserts it at the front of `conv.RecordMsgLst`. Later it sets `messageBean.Time` to the long time string. The existing comment already notes that these are the same object, so the second assignment overwrites the time in the record list. I rename the variable to `recordBean` because its only job is the record-list insert. I am keeping the throwaway `new MessageBean()` and the aliasing exactly as they are. This is meant to be a naming-only change, and merging the two variables or copying the bean would change what ends up stored in `RecordMsgLst`.

I considered broader cleanups the code invites. I could fold the two `GetConversation` calls into one, or tidy the nested `is CustomElem` check. Each of those changes behaviour or needs its own review, so I am leaving them out. The comments next to these lines already refer to the concepts rather than the variable names, so they need no edits.

The edge cases are naming collisions. The lambda inside the `FirstOrDefault` uses `t` and captures `msgBean`, and neither changes. `conversation` must not clash with any other local or parameter in the receive method, and `recordConv` likewise. In the parsing method, `recordBean` sits beside the parameter `conv` and the local `messageBean` and must not shadow anything. A successful build is the main check that I have not introduced a collision or missed a reference.

On testing, nothing observable should change. I want the existing behaviour covered if it is not already. A received reply should mark the matching invite in the record list as replied and processed. A received message should be added to its conversation and raise `RevMessageEvent`. After loading the conversation list, each conversation's earliest-in-local-list message should equal its last message. The record-list entry's `Time` should end up as the time-only string, because it is the same object as `messageBean`.